With more than one map, lines, nodes and other map objects leak across maps. A line's start and end node names come from a lookup by coordinates alone. If two maps have a node at the same point, the line can end up pointing at the other map's node. The saved map of a line (and of nodes, capacities and turn-aheads) also follows whatever the request body says, not the map in the URL. Each line should belong to the map it is created or updated under, and its endpoints should resolve only against that map's nodes.

Right now the line service's add and update paths parse `StartPoint` and `EndPoint`. They then call `_nodeRepository.GetNodeNameAsync(x, y)`, which queries nodes by X and Y only. The `LineEntity` comes from `_mapper.Map` on the incoming DTO, so its `MapName` is whatever the client sent. The map name from the route is never used to scope the node lookup or to stamp the entity. With several maps that have overlapping coordinates, `QuerySingleAsync` may return a node from another map, or hit more than one match. The line can also be saved under a map other than the one in the path.

I am adding a `mapName` parameter to `GetNodeNameAsync` in both the repository interface and its implementation, so the predicate also filters on `MapName`. Both line call sites pass the route's `mapName`. After mapping, I set `lineEntity.MapName = mapName` so the path is authoritative. I am not validating that the body's map name matches the path: overwriting it is simpler, and it is consistent with the node, capacity and turn-aheads services, which get the same overwrite. Any other callers of `GetNodeNameAsync` will stop compiling and need the map name too; that still needs a look across the project. A missing node still yields null, as before.

The same map-scoping theme reaches map deletion. Storage cleanup currently wipes every cage storage and storage info row, and it isn't awaited. It should remove only the storage named after the deleted map's nodes, and it has to run before those nodes are deleted. A test should pin down the storage side: deleting M1 removes storage for M1's nodes but keeps storage for a node added to M2. A line test with matching coordinates on two maps would also be worthwhile.